Replaying a recorded match-3 session ignores recorded chip replacements, so the replayed board drifts from what the player actually saw. Replay should apply a replace record by putting the recorded chip into the recorded cell, just as the cheats panel does live.

The replay dispatcher switches on the EMatch3RecordType of each record. It already handles MR_Clear by clearing the chess board's selected position, but MR_Replace has no case and falls through silently. Every later step then runs against the wrong board. I want the replay to copy what CheatsPanel.OnClickChip does. It looks up the chip data by record.chip_id through LevelManager. It fetches the cell at (x0, y0) from the LevelController's ChessBoard. It destroys any chip of the same group_index with a Matching destroy param. Then it spawns the new chip with the default spawn type. Reusing those existing cell operations keeps the replay faithful to the live path, so I don't need any special board mutation. If the chip data or the cell comes back null, I just skip the record rather than throw in the middle of a replay.

Replacing a chip with a wall can now hand the display factory a wall id it doesn't map. Ids 65 and 28 are the only ones it maps. Any other wall id leaves displayChip null, and Init then fails. So I'm adding a default branch that falls back to DisplayPipes, which matches what the comment says ChipFactory does. A test should replay a replace record and check that the cell holds the recorded chip and that the old chip of that group is gone. It should also check that a wall id other than 65 or 28 displays as pipes.